The template-list code in the label editor is hard to read because of its local and parameter names. The thumbnail helper for `.wdf` project files is called "ProjectFileToImage1", and its cache table parameter is "modifyha". Throughout the file there are throwaway names such as `obj`, `temp`, `temp2`, `_card`, `ci`, `ctemp` and `datafile`. Sibling views carry the same confusing names. I want names that say what each thing is: templates, categories, tree roots, the thumbnail cache and its entries, the render canvas. Behaviour, caching and on-disk output must stay exactly as they are.

The thumbnail helper renders a 480x300 jpg for a template file and keeps a `Hashtable` keyed by the short file name. Each value is an `ArrayList` holding the jpg name and a render time. Its current name, `ProjectFileToImage1`, hides all of this, and `modifyha` says nothing about the table it holds. The rest of this class is the same. In `Root_Load`, `obj` collects the tree roots and `set` holds the children of the setup node. In the category code, `temp` and `temp2` stand for a list of categories and a single category dictionary. In the thumbnail helper, `_card` is the canvas being rendered, `ci` is the busy-cursor scope, and `arr` and `ctemp` are both cache entries. I plan to rename all of these and leave the logic alone.

The helper should be called `ProjectFileToThumbnail`, with the table parameter named `thumbnailTable`. The other view that defines a method with the same signature gets the same names, so both implementations read alike. The image-file variant elsewhere takes only a file name and does something different: it builds a 100x100 thumbnail for a png. It should become `ImageFileToThumbnail`, not share the project-file name. Every call site has to follow, including the one in this file that fills `xTemplateItemsList`, and any others found by searching the project for the old names. Because the method is public, I still need to check for callers outside these views.

The loop over online templates currently stores the result of `GetDataValue<ArrayList>` in an `object` and then casts it back with `as ArrayList`. I will type it as `ArrayList templates` and drop the cast. The only case that needs checking is when the value is null. Iterating `obj as ArrayList` in a foreach throws on null in exactly the same way, so there is no behaviour change. I will not add a null guard here, because that would be a separate decision. In the public-category expand handler, the local `ApiDictionary obj` becomes `apiLink`, matching what the template loader already uses. The two live in different methods, so they do not collide.

Scoping is the main risk in a rename-only change. Inside the thumbnail helper I want `entry` both for the cached value read in the early-return check and for the new value written after rendering. The first is declared inside the `if` block and the second inside the `using` block. They are sibling scopes, not nested ones, so C# accepts both. The `foreach (object obj in objs)` inside the helper keeps its name, which is fine now that `obj` is no longer used for other things elsewhere. The new `category` name in the expand handler and in `publicCategoryNoteFindChildById` sits alongside the existing `child` and `note2` locals without clashing.

I will keep all string keys exactly as they are: "classification_name", "classification_id", "parent_id", "children", and the resource keys for the error messages. Everything on disk also stays the same: the cache folder layout, the "exis" file, and the jpg names. Only identifiers change. The comments are in Chinese and remain as they are.

A test should show that behaviour is untouched. Opening the template list with an empty cache should produce one jpg per `.wdf` file and record an entry of two elements, name then time, under each short file name. A second run with unchanged files should reuse those jpgs. Touching a template file should cause a re-render. The public category tree should still expand lazily and keep its loading placeholder when the request returns null. Beyond that, a clean build is the real check that every caller has been updated.